In the xANC150010 form, the `if` checks on `bStart` and `bEnableEvents` wrap each flag in two sets of parentheses. The doubled parentheses add noise and make readers wonder if something is being grouped. The conditions should use the plain C# form, with no change in behavior.

The form's Load handler checks `bStart` so the prefill runs once per load pass. Inside that, it checks `bEnableEvents` as a re-entrancy guard. `AceptSimpleButton_Click` opens with the same `bEnableEvents` guard before it flips the flag and sets the wait cursor. Every one of these conditions is written as `if ((flag))`. The extra parentheses do nothing to a single bool, but a reader has to stop and confirm that nothing else is going on.

I'm reducing each condition to a single set of parentheses around the bare flag. I'm not rewriting it as a comparison like `== true`, because that only adds noise. The flags are still toggled with `!`, and nothing else in the methods changes, so behavior is identical. There is no new logic to test. A smoke check that the form still loads once and the accept button still respects the guard is enough. Other handlers in the file may use the same pattern and are probably worth a look for consistency.